When a user picks an inline suggestion attached to a chat message, the message does not record whether its suggestion view should be hidden, so inline suggestions stay visible even when the hide-after-selection choice says otherwise. Inline selections should update their own message's hidden state.

The selection handler sends the chosen suggestion's text through RaiseSendButtonCommand and returns the hide decision. When a handler has run, it returns eventArgs.HideAfterSelection. When there is no command or handler, it always returns true. In both paths it writes IsSuggestionViewHiddenAfterSelection on messageBase, but only when suggestionType is SuggestionType.Card. That is the wrong type. Inline suggestions belong to a MessageBase through its Suggestions property, so that message's flag is the one the view probably binds to when deciding whether to hide them. Card selections should probably not touch it.

The fix is to change the guard in both paths to SuggestionType.Inline and leave the send and return behaviour alone. The nearby comments still say card suggestions, so they need rewording to match.

A test should check four things:
- An inline selection with HideAfterSelection set to false leaves the flag false.
- An inline selection with it set to true sets the flag.
- With no handler, the flag is set to true.
- A card selection leaves the message's flag unchanged, while the return value stays the same in every case.